The main window offers no way to save every open document at once. Users with several models open have to save each one separately. They want a single "Save All" command that writes each open document to its existing file.

The window's code-behind already handles menus such as the recent-files list and the Window submenu. Nothing here saves more than the active document. The pieces I need are probably already on the document controller that InteractiveContext.Current exposes. GetOpenModels lists the models and SaveModel writes one. So the new click handler only loops over the open models and calls SaveModel on each. I still need to check that SaveModel skips a model with no file path and does not open a dialog. Save-As prompts repeated for each untitled document would make "Save All" tedious, and the comment will say those are left for the plain Save command.

I take a ToList snapshot first, because saving might change the open-model collection while I iterate. If there is no current context or controller, the null-conditional falls back to an empty list, so the click does nothing. The XAML menu item that wires up this handler still has to be added. A test should check that every model that has a file gets saved once and that untitled ones are skipped without any prompt.